Panels that offer a rewarded video button have no shared place to keep that button's click action or to record whether its reward is currently on. Each panel also needs to hear video results while shown, and stop hearing them once closed.

Today the video code only offers ShowVideo with a placement name and a single onComplete callback for each call, which ends with Result.CompleteWatching on a finished watch. A panel wanting a video button has to hold its own callback. Nothing stops a closed panel from still being called back, and nothing lets another panel hear the same result. I want the button's action and an active flag kept beside the video code. Listeners join a multicast delegate when they request a video and leave it on close. Each video is shown under the "button" placement, and the result goes to whoever is still listening. This fits the other work: the station Listen and Unlisten follow the same "listen while showing" pattern.

The callback reads the delegate field when the result arrives, not when the video starts. So a panel that unsubscribes before the video ends is not called. Calling On twice with the same handler subscribes it twice, and one Off removes only one copy. Callers need to pair On and Off, which the panels probably still need checking for. Tests should cover four things: a listener added by On receives the result, a listener removed before completion does not, RemoveButton clears Button, and SetButtonActive is reflected in ButtonActive.